Two parts of the HUD have no test coverage. The first is what happens when a window is activated while another window is already open. The second is how an info button switches between showing a price and showing a lock, and how it behaves when hidden. These are easy to break without noticing. A second window could open on top of the first, could queue twice, or could fail to appear when the first closes. A hidden button could stay clickable or stay visible. Tests should lock down the intended behaviour before anyone refactors this code.

The HUD test class already opens and closes the HUD and drives windows through sWin, calling ActivatedPanel and DisablePanel. I want one test for stacking. It opens window 7, then activates window 5 twice while 7 is still up. Window 5 should stay inactive and wait, and the repeated activation should not make it open twice or jump ahead. Once 7 is disabled, 5 should be active with sWin.ShowWindow set and 7 inactive. Once 5 is disabled as well, atLeastOneShow, sWin.ShowWindow and DragCamera.ShowWindow should all be false, so the HUD is back to idle. The repeated call is the edge case that matters. If the queue keeps duplicates, the final check would probably fail because a stale entry would reopen a window.

The second test targets infoButtonStruct. It needs a real GameObject named like a button ("Bt_11") carrying a BoxCollider, a UILabel and a UISprite. The input tests probably parse names of that form for the window prefix and index. I start from TestWorld.Begin so the components are available. After Show is set and InActive(true, 50) is called, the button should be available, not blocked, show "50", and keep the lock icon hidden. Calling InActive(false, 70) should make it unavailable and show the lock icon. The label should be empty and coloured cColors.incorrect, and the button should still count as ActiveNotBlocked. I also pin value at 50 rather than 70, because that is the behaviour the test records for the locked case.

Hide should turn off the collider, label and icon and clear Show. It should also move the transform to the given position, so I check that localPosition.y ends at -500. No production code changes are needed for this; both checks are purely tests.